The Phemex connector's partial class files no longer agree on the names of the members they share. One part uses currency scales, product info, trade handling, request signing, subscription checks and the public socket list under one set of names, while the other parts use different names. The connector probably does not build, and where names do resolve it is unclear which member is meant. The wanted outcome is one consistent set of member names across every part, with the same behaviour as before for securities, portfolios, order and trade pushes, signed REST calls and websocket requests.

This part of the connector does several jobs. It fills security metadata, looking up the quote currency's precision in _knownCurrencies. It fills portfolio currency through ToCurrencies. It reads instrument scales from _instrumentScales before logging and turning order pushes into order updates or fills. It hands fills to MyTradeReceived and signs REST requests with GenerateAuthRequest. For websocket requests, it calls CheckRestManager on subscribe or unsubscribe, takes the last entry of _subscribers and sends through SendWsSubscriptionMessage. The other partial files now use _currencyScales, ParseCurrency, _publicSockets and SendRequest for the same ideas, so this file is out of step with the names the rest of the class uses.

I will align this file with those names rather than add aliases or keep two spellings. Aliases would leave two names for one thing, and that ambiguity is the problem I am fixing. Currency lookups move to _currencyScales and ParseCurrency. Websocket sends go through SendRequest on the last socket in _publicSockets, which matches how the socket-creation code appends a socket and takes it back by index. The other renames follow the same rule: _productsInfo for instrument scales, ProcessTrade for fills, CreateRequest for signed requests, TrySubscribeTickAsync for the subscribe check.

One point needs care. The execution handler elsewhere reads scales from _productIds, while this file will index _productsInfo. I still need to confirm whether those are the same collection or whether one of the two names is stale. If they differ, order pushes and execution pushes could see different scale data. I also need to confirm that CreateRequest, ProcessTrade and TrySubscribeTickAsync exist with the signatures these call sites expect, including that TrySubscribeTickAsync is awaitable and takes the symbol and method.

The behaviour that should not change has some sharp corners. A quote currency missing from _currencyScales leaves the precision at its default value. Indexing _productsInfo by symbol throws when the symbol has no entry. Taking the last public socket throws when the list is empty, and the existing comment already warns about this. Each send still waits on WaitWsRequestAsync first. Tests should check that the connector builds and that a contract security gets its quote currency precision from the scales table. They should also check that a trade push reaches the trade handler with the right portfolio, and that a subscribe request is sent, after the gate, on the most recently added public socket.